The user preferences area of the configuration tool shows its details tabs, but the areas inside them (LR mappings, relevancy rules, search and transmit locations, worklists, reporting, behaviour, configuration options, study comments, composite layouts, printer preferences and patient data formats) are never set up for the details view. Each tab should hold its working area, tied to the preference editor, so preferences can be viewed and edited. The virtual locations area should appear only on enterprise sites, for users who hold the user-preferences permission. A failure in one area should not leave the whole editor unusable.

The parent preference config controller builds the details view, creates the print presets controller and then creates the details controller and calls its Initialize, giving up with a logged error if that returns false. The details controller does not yet override Initialize, so nothing places the individual area controllers into the containers the details view exposes per tab. Several area controllers (reporting, worklist, configuration options, virtual locations) now have their own Initialize that puts their view into ComponentContainer and, except for configuration options, subscribes to view events. There is also a LocationsModel that takes a LocationType, so one LocationsController class can serve both search and transmit. What is missing is the owner that creates them, hands each its container and starts it.

I will override Initialize in the details controller. It calls base.Initialize first and returns false with a logged error if that fails, matching the parent's pattern. Then it creates each controller, wires the validation-failed events for LR mappings, worklist and reporting, as well as the embedded-Word selection from reporting, and gives each its area. The three steps per area are identical: take the container from the details view by identifier, set Parent to this controller, and call Initialize. A small private helper keeps that from being repeated thirteen times. The identifiers are string literals for the older tabs and PreferenceConfigConstants for composite layout editor, printer preferences and patient data formats, so they have to match what the view registers. That is worth a check against the view.

I run each area's Initialize through callWrapper instead of calling it directly and chaining the results. That way an exception or failure in one area stays contained and the other tabs still come up, which is the behaviour the parent relies on when it treats only a false from the details controller as fatal. I also keep the loading flag set for the whole setup, so handlers that fire while views are being filled are not mistaken for user edits. I clear it before returning true. The details view's printer-preferences-needs-loading, leaving-expander and maximized events are hooked at the end, once every area exists.

The virtual locations area is created only when SiteInformation.EnterpriseEnabled is true and LoginSessionManager.IsAuthorized grants the user-preferences config permission. Otherwise virtualSearchController stays null. Any code in this controller that loads, saves or disposes areas must therefore tolerate that null, and that still needs a look. The view probably hides the tab under the same condition, which I should confirm so the container lookup and the tab stay in step. PrinterPreferencesController takes currentUserID at construction, which may not be set yet this early. Probably it is refreshed when a user is selected, and that is worth verifying.

A test should pin down that with enterprise disabled, or without the permission, no virtual locations controller is created, while with both it is. It should check that each area controller gets the container matching its identifier and this controller as Parent, and that search and transmit controllers get models of the right LocationType. It should confirm that a failing base.Initialize returns false without creating areas. Finally, it should confirm that loading is false after a successful call.